The light-level handler that sets object 185's intensity from `vklvikl` is cluttered with redundant casts such as `(int)0` and `(float)0.5`. They make a simple four-way choice (0, 0.5, 1 and 2) harder to read. The comment about the fractional level also describes a cast rather than the value. I want these calls to read like ordinary hand-written C#, matching the cleanup going on in the other scripts. Every branch must keep passing the same value, of the same type, to `LightBehaviour.ChangeIntensity`.

Today each branch compares `vklvikl.Value` against 0, 1, 2 and 3 through `VCompare.NotEmpty(VCompare.Equals(...))`. It then calls `ChangeIntensity` on the `LightBehaviour` of `Collection.Get(185)`. The arguments are written as `(int)0`, `(float)0.5`, `(int)1` and `(int)2`. Each cast restates a type the literal already has, or could have directly. The other scripts I'm touching carry the same noise: `(long)(83)`, `(int) (33)`, `((string)(...))`, per-component float casts and a `dynamic` temporary. So I'm removing it consistently.

The one thing I must not change is which `ChangeIntensity` overload is chosen, or what value it gets. An unadorned `0`, `1` or `2` is still an `int` literal, exactly as the casts made it. `0.5f` is a float literal with the same value that `(float)0.5` yields, because 0.5 is exact in binary. So overload resolution and runtime behaviour should be identical. I'm deliberately not writing plain `0.5`: that would be a `double`. It could then bind differently or fail to compile, depending on what overloads `ChangeIntensity` has, which I'd still want to check. The comment explains why the fractional level is typed differently. I'm rewording it to say 0.5 is a float rather than that it is cast. The logging calls and the svet colour logic after the chain stay as they are.

A test should pin the mapping. A `vklvikl` value of 0 gives intensity 0, 1 gives 0.5, 2 gives 1 and 3 gives 2. Any other value leaves the intensity untouched. The test should also confirm the 0.5 case still reaches the float path.